The account form won't save an account whose SMTP username is a plain login such as "smtpuser": it demands an email address, though many servers use non-address logins. Renaming an account to a name that can't be a file name, such as "Sales/Support", probably loses the account. Plain usernames should save without complaint, and a failed rename should show an error and leave the account under its old name.

Right now the save path runs validEmail on the username box along with the from and reply-to boxes. Any username without an address shape stops the save with the invalid-email box. But testconnection only treats the username as the sender when it contains "@", so a plain login is legitimate. The validation should match that and check the username as an address only when it has an at sign. The comment in the account loader says saving deletes the file under the old name before writing the new one. A name like "Sales/Support" then probably fails on write after the old file is already gone. Writing first and deleting the old file only after a successful write keeps the account. The failure should be reported in a message box rather than thrown.

The existing save test should set txtboxusername to "smtpuser", click btnok through Answer with no box expected, and check that mSMTPUsername holds "smtpuser" in Main.xml. After the existing rename to "Renamed", the test should reopen that account with its panel button, type "Sales/Support", and assert that the box shown starts with Alert(25). It should then assert that the accounts folder still holds only Renamed.xml. The slash case makes a path the save can't write to, which is the edge I care about.